The filter-type enumeration uses uneven member names: some end in "EqualTo" and some use a "Not"-first form for the null check. Callers have to remember which form each member takes. The members should be renamed to one consistent scheme, and every use across the data service should be updated so the solution still builds and behaves the same.

The enum EFilterType is getting consistent member names. NotEqualTo becomes NotEqual, LessOrEqualTo and GreaterOrEqualTo lose their "To" suffix, and NotNull becomes IsNotNull. In this node-building query, the excluding flag is computed by comparing dimension.FilterType against EFilterType.NotEqualTo, so it breaks as soon as the member is renamed. This is a pure rename, so I only swap the identifier to EFilterType.NotEqual, and excluding still means the same thing. I am not keeping old names as aliases, because duplicate enum values would bring back the inconsistency the rename is meant to remove.

Other references need the same update: the null check that tests IsNotNull and the alert trigger switch over Less, LessOrEqual, Greater and GreaterOrEqual. Anything that stores or sends these values by name, such as serialized settings or a service contract, probably needs a look, because changing the name there could break stored data even though the numeric values stay the same. A test should check that a dimension with a NotEqual filter still produces an excluding filter.